In the assembler's object-code generation, the two places that collect a length-prefixed run of bytes both keep them in a local list called `val2`. The name says nothing about what the list holds. That makes these branches harder to read and easy to confuse with other numbered temporaries. I'd like the local given a descriptive name in both places so the intent is obvious at a glance. The emitted object code must stay exactly the same.

Both branches do the same work. One fills the list from `getReg` results cast to byte, and the other fills it through `AddRange(getNums(...))`. Each keeps going until it reaches a closing brace or runs out of source. It then writes the count as two bytes into `ObjectCode`, low byte first (`Count() & 0xFF`, then `Count() >> 8 & 0xFF`), followed by the bytes themselves. The list is simply the payload of a byte array, so I'm renaming `val2` to `byteArray` in both branches.

This is a rename only. I'm not touching the loop conditions, the brace handling, the length encoding or the order of writes. I'm also leaving the duplicated emit logic alone rather than pulling it into a helper. That would be a bigger change than I'm after, and the two collection loops differ in how they parse items. Each `val2` is declared inside its own branch, so renaming them can't clash across the two sites. I still need to check that no other local named `byteArray` is already in scope in either enclosing block, because that would be a compile error. The identifier lives only inside these blocks, so nothing else in the project should need editing, but I'll check for other uses before committing.

No new behaviour comes with this. A regression test should assemble source that uses both brace-delimited forms, including an empty list and one longer than 255 bytes so the high length byte is non-zero. It should confirm the output bytes are identical to what the assembler produced before the rename.